SlowRenderCam throttles its camera to about FPS renders per second only when that camera sits on the same GameObject. If renderCam points at a camera on another object, it is never switched back off after rendering and keeps drawing every frame. The throttle should hold in both setups.

Right now renderLoop calls render() to switch the camera on, then waits 1/FPS seconds. Switching it back off depends on OnPostRender. Unity sends that message only to scripts on the camera's own GameObject. When renderCam is assigned to a camera on a different object, nothing turns it off, so it keeps rendering every frame. I'll have the coroutine do the switching off itself. After render(), it yields WaitForEndOfFrame, which comes after all cameras have drawn that frame, then sets renderCam.enabled = false, then does the existing WaitForSeconds(1f / FPS). OnPostRender can stay for the same-object case. Turning the camera off twice does no harm. I'd rather do this than move the script onto the target camera, because that would change how users set it up. I'll also update the header comment.

The test should add a second SlowRenderCam whose renderCam points at a camera on another object. Over one second at 10 FPS, that camera should render 10 to 11 times, the same range as the same-object camera. The same-object camera should still end up disabled.